Renaming files through the rename options dialog turns the whole file name, and the path it is moved to, into upper case, even when the name does not contain the text to find. Only the matched text should change, without regard to case. Every other character and the folder path should keep their existing case.

Today the rename loop builds the new name from ParentFolderFullPath, which the file object stores upper-cased. It then upper-cases and trims the file name and does an ordinal, case-sensitive String.Replace of txtTOFIND with txtTOSUBSTITUTE. So every selected file is moved to an all-caps name, including files like two.bin that have nothing to replace. Case-sensitive matching only works because both sides are forced into the same case. I will stop upper-casing ParentFolderFullPath in the object and keep the name's original case. For the replacement I will use Regex.Replace with Regex.Escape on the find text and RegexOptions.IgnoreCase, so matching is literal and ignores case. I use a match evaluator that gives back empty matches unchanged, so an empty find text leaves the name as it was instead of throwing or inserting text at every position.

The substituted text goes in as the box holds it. The expected UNO.txt suggests the box probably upper-cases what is typed, but that is worth checking. Paths are no longer in one shared case, so any lookup or rescan that compares paths by exact string may need to ignore case, and that still needs a look. The test should select a matching and a non-matching file and check that only the matched text changes while the extension's case and two.bin stay the same. It should then rename back to a path the session already loaded and confirm the file appears.